Social media links still go through Xamarin.Essentials for opening pages and through the old mini logger, which ties this code to a library the game is moving away from. Every social network is also treated as available, even when the publisher has no link for it or no support address is set. The links should open through the game's own platform layer and log through its logger. The main menu should also be able to ask which networks actually have a link, with the support mail counted only when an address exists, so it shows buttons only for those.

Right now OpenSocialNetwork switches on the network and, for each one with an action other than SupportEmail, logs with MiniLogger.Log, builds a Uri from a fixed prefix plus the publisher's attribute, and hands it to Launcher.OpenAsync. The returned task is discarded. Facebook and Twitter go to their sites with the attribute as the path. Forum and YouTube are prefixed with https. Website uses http. SupportEmail becomes a mailto: with ApplicationInfo.GameSupportEmail. Instagram does nothing. The only reason for the Xamarin.Essentials using is Launcher, so removing it means swapping every call site in this switch.

I will replace each Launcher.OpenAsync(new Uri(...)) with Platform.OpenUrl on the same string, and each MiniLogger.Log with Log.Debug("{0}", message). I am passing the message as an argument instead of as the format string, so a brace in a publisher's attribute cannot break formatting. The URL strings and the http/https split stay exactly as they are, so the behaviour of each branch does not change. Because no Uri is built here any more, a malformed attribute probably no longer throws at this point. What happens instead depends on how Platform.OpenUrl deals with bad input, which I still need to check.

The menu needs a list to build its buttons from. I am adding a SocialNetworks property that filters Enum.GetValues<SocialNetwork>(). SupportEmail is kept when GameSupportEmail is not empty, and every other network is kept when GetAttribute(n.ToString(), matcher) is not empty. I build the matcher from ApplicationInfo.Publisher with spaces removed. I need to confirm this matches how OpenSocialNetwork computes its own matcher, or the list and the actual links could disagree. The filter compares against "", so if GetAttribute returns null for a missing entry, that network would wrongly be listed. I should check what it returns. The generic Enum.GetValues also needs a recent enough target framework.

I considered making the list static like OpenSocialNetwork. I am exposing it through a static Instance instead, so the menu has one object to query. Opening a link stays static, and the new extension member Activity on SocialNetwork calls back into OpenSocialNetwork, so nothing else has to go through the instance. The filter uses the enum's ToString() as the attribute key. That matches the literal keys the switch already uses, such as "Facebook" and "YouTube".

Instagram is an edge case. It is filtered like the others, so a publisher with an Instagram entry would get a button that does nothing, since its branch is empty. I am not changing that here, but it needs a look alongside the menu. Other code that still references Launcher or MiniLogger also has to move over before the Xamarin.Essentials package can go. The menu page that draws these buttons has to consume the new list.

A test should check three things. The list includes SupportEmail exactly when GameSupportEmail is non-empty. Networks with no attribute are left out. Each branch passes the same string to Platform.OpenUrl as before: https for Facebook, Twitter, Forum and YouTube, http for Website, and mailto: for support.